Nothing checks that exporting a folder as an archive actually works end to end. When a user exports a folder such as "logs", they get a save dialog, accept the suggested name in the folder it opens, and expect a zip of that folder to end up there. If the suggested name, the save location or the archive contents break, nobody finds out until a user does. I want an automated check of this flow, using the real dialog, so that regressions get caught.

ArchiveCreator.CreateAsync takes a source directory and a base name, asks the user where to save, and returns the FileInfo of the zip it wrote. The existing tests in this class don't exercise it, probably because the save dialog is modal and needs a user. I would rather not change ArchiveCreator to take an injectable path provider just for a test. So I'll drive the real dialog from a test thread and leave production code as it is.

The dialog needs an STA thread with a message loop. I'll start a dedicated thread with ApartmentState.STA and set Environment.CurrentDirectory to a fresh "saved" folder, so the dialog should probably open there. A System.Windows.Forms.Timer on that thread ticks every 200 ms while CreateAsync blocks inside the dialog. It walks Application.OpenForms recursively through a small Controls helper and looks for a button whose text, with '&' mnemonics removed, is "Save". When it finds one, it stops itself and clicks it. Whether the dialog's button is reachable through OpenForms this way still needs a look when I run it. I qualify Timer fully because System.Threading is also imported, and I add the System.IO.Compression and System.Windows.Forms usings.

Several things could go wrong. If the dialog never appears or the click misses, the thread would hang, so I Join with a 30000 ms limit and assert on it instead of blocking forever. The test pins down three things. The returned path must be exactly "logs.zip" inside the target folder, which covers both the proposed name and the location. The zip must contain exactly one entry. That entry must be named "service.log" at the root, not nested under a "logs" directory.